The device model containers for the PA_11_155C_0201_BELVIFEN device, such as outputbinarymodule03Container, declare some of their EDD data object fields more than once across the parts of the same partial class. Each data object, for example the binary value, its status, and the PFM PV, range, time and unit, should be declared in exactly one place per container. That keeps the model building cleanly, and each name keeps resolving to a single member for attribute builders and dependency paths.

In outputbinarymodule03Container, this part of the partial class declares eight public fields, each with a summary comment: outputbinarymodule03_pv_pfm_pv, _pv_pfm_measurement_status, _pv_pfm_pv_time, _binary_value_status, _pv_pfm_range_end_of_range, _binary_value_value, _pv_pfm_range_begin_of_range and _pv_pfm_unit. Their types are EDDFloatDataObject, EDDEnumerated8DataObject, EDDDateAndTimeDataObject, EDDU8DataObject and EDDEnumerated16DataObject. The class is partial and derives from DataObjectContainerBase. The same names are probably also declared in another part of the class, next to their attribute builders. A member declared twice in one partial class will not compile, and the same pattern shows up in the io, inputbinarymodule01, meas_oxygen04, meas_uis03 and meas_sac containers.

I will drop the bare declarations here and keep the other part as the single owner of each field. That part probably holds the matching *_Attrs builders and any initialization. The other option is to delete the declarations there and keep these plain fields, but that would split each field from its attributes and risk losing initializers. The rest of this container, starting at the next summary block, stays as it is. I still need to check each removed name against a surviving declaration. The type has to match exactly, and so does the spelling, because dependency paths such as "$.Parameters.<container>.<field>" refer to fields by name.

The same cleanup is needed in the other containers that have the duplication. Some blank lines will remain, but they are harmless. A test should confirm that the model compiles. It should also use reflection to check that each container exposes every expected field exactly once, with the expected EDD type. Finally, it should check that each field is still reachable through its parameter path.